On the NPS screen, if the user pauses and resumes before sending is enabled, the switch and send button stop working. They stay bound to the old views from the previous layout. After resume, the controls on screen should respond and stay bound again.

The NpsSwitch getter caches the result of FindViewById in _npsSwitch. Its comment says the lookup happens only once, so the binding keeps pointing at the first view found. In OnResume, when NpsViewModel.SubmitEnabled is false, SetContentView(Resource.Layout.NpsView_Content) inflates a fresh layout. The later lookups and bindings then use whatever the cached fields hold, which are the detached views from the old layout. _seekBar is looked up again right there, but the switch is not, and the send button is probably cached the same way through _sendButton.

I could drop the caching and call FindViewById on every access. But the lazy getter is fine within one content view. The simplest correct fix is to set _npsSwitch and _sendButton to null just before SetContentView, so the next access finds the views in the new layout. The getter's comment also needs rewording to match. A test should pause and resume with submit disabled, then check that toggling the new switch and pressing the new send button reach the view model. It should also check that nothing changes when SubmitEnabled is already true.